The alarm popup code no longer lines up with the display options the settings now offer: manual display, always undocked, and always docked. The popup logic and the pause command still refer to older option names, and the two of them do not even agree on what the "don't pop up" setting is called. The code that picks how the alarm page appears, and whether the pause command is available, needs to follow the current options again. Manual display should suppress the automatic popup and disable pause. The other two options should keep undocking or docking the alarm page as before.

Today the forced-display path first checks `IsEnabled`. It then returns early when `DisplayOption` is `None`, and again when `PauseForceDisplay` is set. Otherwise it switches on the option. `Float` sets the alarm page height to 700 and outputs it with `SetOutputType.Float`. `First` outputs it with `SetOutputType.First` and calls `RestoreAlarmTab`. The float-window restore branch also keys off `Float`. The later window check returns unless the option is `Float` or `First`. The pause task's `canExecute` compares against yet another member, `Fixed`. These names are probably out of step with how `AlarmPopupDisplayOption` is defined now.

I map the options by meaning. `None` and `Fixed` both mean "don't show it automatically", so both become the manual-display option. `Float` becomes always-undocked and `First` becomes always-docked. Using one name for manual display in both places also removes the current mismatch between the popup code and the pause command, although I should confirm `None` and `Fixed` really meant the same thing. I could add alias members to the enum instead, but that leaves two names for one value and keeps the confusion. `SetOutputType.Float` and `SetOutputType.First` belong to a different enum and stay as they are. The other call sites nearby, such as the log types and rview return codes, are being brought in line the same way.

One edge case still needs a look. If `LocalCache` persists the option by name, stored values like "Float" may no longer load. How that is handled should be checked. A test should pin down each option's behaviour. Manual display must return before any output and must make the pause command non-executable. Always-undocked must float the page at height 700 and restore a minimized window. Always-docked must dock the page first and restore the tab.